The batch property filtering in the Revit models throws instead of just not matching. If a condition names a built-in parameter that an element doesn't have, evaluation crashes. If an integer condition's value is empty or isn't a number, it crashes too. An integer parameter with no value is still compared. Such elements should fail the condition quietly so the rest of the batch keeps working. Separately, every new batch operation gets the same all-zero Id, so the operations can't be told apart. Each one should get a unique Id.

Right now the filter loop calls elem.get_Parameter with the condition's id cast to BuiltInParameter. It then reads param.StorageType straight away. An element that lacks that parameter returns null there, so the lookup in ParameterFilterMap dereferences null. I'll check for null first, set filterResult to false and break. That matches how the loop already handles a failing condition. A missing parameter should just mean "doesn't match", not abort the whole evaluation.

The Integer entry in ParameterFilterMap calls System.Convert.ToInt32(cond.OptValue) on every evaluation. Its own doc comment admits this throws on non-numeric text and turns null into 0. The null case is worse than a throw, because a null OptValue silently matches parameters whose value is 0. It also ignores p.HasValue, unlike the String entry. I'll make it mirror the String entry: return false when the parameter has no value or when int.TryParse fails, then compare against the parsed value. That covers both IsEqual and not-equal. Both tests fail rather than the not-equal test passing, which is consistent with the empty-value rule the comment describes for strings and doubles. I'll update the summary comment to say exactly that.

BatchPropertyOpt's constructor uses new Guid(), which is Guid.Empty, so every instance collides. It should be Guid.NewGuid(). Anything that deserializes an existing Id probably overwrites it afterwards anyway, but that still needs a look. Tests should cover four things: an element missing the parameter evaluates to false without throwing; integer conditions with null or "abc" OptValue fail for both IsEqual settings; an unset integer parameter fails; and two new BatchPropertyOpt instances have distinct, non-empty Ids.